The new-castle tutorial test, where the player is told to attack the barbarians, builds a market and produces from it. It does not hold up against how the game talks to the server at the production step. The game probably looks the market up by its id before it starts production and expects to learn that the market can produce. The scripted server has no answer for that request. The test should script every reply the tutorial needs, so it walks through build, finish and produce to the expected screen text.

Today the test takes the buildings/buy.json reply and swaps the road entry at (6,4) for a market at (7,4) that is still under construction (status 1). The finish reply is built from that same text: it strips the market back out and puts a finished copy (status 2) at the front of the list. The start/1 reply is a separate hand-written market JSON. The market's fields are therefore spelled out three times, and nothing answers buildings/get/1031.json. My reading is that the game fetches the building there and checks can_produce before it starts production. That is probably why the run stops short of the produce step.

I'll make the market a shared prefix that ends at "status":, and each reply will add only its own tail: 1 with the action window for buy, 2 for finish, 2 with can_produce true for the new get reply, and 2 with current_package and its timings for start. Instead of replacing the road with the market, I'll first build an "others" reply with the road removed, then add the market at the end for buy or at the front for finish. That keeps the id and coordinates defined in one place, so the four replies cannot drift apart. This matters because the get reply is one more copy that would otherwise have to match by hand.

One edge case needs a check. The Replace calls on "]}" and "[" act on every match, not just the first, so this only works if the buy reply holds a single array. The old finish reply made the same assumption with "[". I'll confirm that against the fixture. The test should still show the tutorial text about the barbarians, and it should now get past the production request.